In location7, if the player taps the pearl machine before Pip holds a pearl, its input bubble goes away and only the quest bubble stays. Picking up the fly's pearl afterwards should bring the input bubble back so the pearl can go in, but this order of play can leave the machine unable to take the pearl. The game should not depend on the order the player explores in, and a stuck puzzle blocks progress.

Tapping `CS_loc7_InputPearls.InputCB` with no pearl makes the machine switch its input bubble off and offer `QuestCB`, whose slots show brings the input bubble back. The pearl is picked up through `GameCtrl2.Gam2TakePearl`. I need to check whether picking up a pearl tells an already-tapped machine to turn its input back on. Probably nothing does, or the machine only checks the inventory when it first opens. I also need to confirm that `QuestCB` can still be tapped after the input has gone.

The fix belongs in the machine's state, keyed to what Pip holds. It should not be patched into the pickup of this one pearl. The machine has to re-enable `InputCB` whenever a pearl it accepts arrives, even if it was tapped earlier. The edge cases are tapping the quest bubble in between, and taking the pearl while a quest or input animation is still running. A long wait after the pickup should cover that timing. The other location7 puzzle tests may need their setup to match real play. The sprout test now raises the sprout and turns its pull on, as `CS_loc7_PlantSeed` would.

The new test plays the real sequence with `TestWorld.StartOnline`. It leaves the elevator, taps the input with no pearl and asserts it is disabled. It taps the quest bubble and asserts it is enabled. Then it takes the fly's pearl and asserts the input is enabled again. Finally it taps the input and checks that `SceneEventsManager` reports "pearl1" and that `Simulation.Exceptions` is empty.